In playback grid view, if I select a window that has a recording and then select a window that shows nothing at that time, the export tab's image screenshot still shows the previous window's picture. Exporting that image would be wrong. The screenshot should stay empty while the selected window shows nothing.

Right now the frame callback only flags a new frame when a real frame arrives. When the selected window gets a null frame, m_bNewFrameSinceScreenshot stays unchanged. CreateAndPaintScreenshot also always hands m_pRgbBuf to SetPicture, so the last decoded picture, possibly from the other window, is reused. My fix has three parts. In the null-frame branch, when the previous frame was not null, I mark a new frame and refresh if the screenshot is visible. CreateAndPaintScreenshot passes null to SetPicture when m_bCurrentFrameNull is set. The refresh check must not treat "no picture" as a reason to rebuild while the frame is null, or it would repaint again and again.

Clearing the shared buffer instead would break going back to a window that has video, so I keep the buffer and gate on the null-frame state. The test opens the grid one day back at 03:30. It clicks Lobby, which records then, and then Parking, which records only from 06:00. It opens the image export and asserts that the video is null, HasPicture is false, and screenshotWnd's BackgroundImage is null.